The core view models stop compiling after the move to the newer Jaltatix BancaMovil contract. In the pension plans view model, the calls to the plans manager and the global position manager are assigned to result types that no longer match what those methods return. Some of the imported namespaces are also unused or may no longer exist. The screen needs to build against the current contract and keep its behaviour. That means still blocking non-operable plan accounts, loading the parent plan accounts, and listing the available plans. Nothing else on the screen should change.

The view model asks `IPlanesPensionesManager` for two things. `GetSituacionCuentaPlanes` is called with the selected account's `Numero` and the flags true, false, true, and if any `DatosPlanes` entry has a `Plan` starting with "0360003338" the account is treated as non-operable. `GetListadoPlanes(false)` is called and its `Planes` are mapped into `PlanesPensiones`. `LoadCuentaPadre` asks `IPosicionGlobalManager.ObtenerProductosPorTipo` for "Inversion_PLANES_PENSION" and reads `Inversion.PlanesPension`. Each result goes into an explicitly typed local: `SituacionCuentaPlanesResponse`, `PosicionGlobalDto` and `ConsolidadoPlanesResponse`. Those names no longer match the manager signatures, so the file fails to build.

I will change only the declared types, to `GetSituacionCuentaPlanesResponse`, `ProductosPosicionGlobal` and `GetListadoPlanesResponse`, and leave the member access as it is. Switching to `var` would also compile, but explicit types match the file's current style. They also make the compiler confirm that the new types still expose `SituacionCuenta.DatosPlanes`, `Inversion.PlanesPension` and `Planes` with the shapes the mapping code expects. I still need to check that `PosicionGlobalCuentaPerfiladaDto` resolves once the `Posicionglobal` contract using is gone, and that the new response types live in namespaces the file already imports.

I will also drop the usings this file no longer needs: `Core.Services.AuthProvider`, `Contract.Posicionglobal` and `Core.Models.Localizaciones`. Other view models get the same treatment. Their usings are cleaned up and they need contract-level adjustments: `RootViewPresentationHint` now takes `animated: false` at the call sites that passed `doClose: false` or `logout: false`. One enum check now compares against `Finalizada` instead of `Firmada`. One indicator now uses `IndicadorOrigenAltaModeloDto.AltaModelo` instead of `Banca`. Those are separate call sites, and nothing in this file depends on them.

The rule in this file must not drift. The "0360003338" prefix check, the alert text, the argument flags and the "Inversion_PLANES_PENSION" filter all stay as they are. A test should mock `IPlanesPensionesManager` to return a `GetSituacionCuentaPlanesResponse` that contains a plan with that prefix. It should then assert that the alert appears and that the selection is cleared. A second case with no matching plan should leave the selection untouched. A third test should check that `GetListadoPlanesResponse.Planes` still populates `PlanesPensiones`.